The QCOM GUI does not build cleanly because several of its partial-class files each declare the same fields. The readout control arrays, the background bitmaps and various buttons are declared more than once across the files that make up QCOM_GUIClass. On top of that, unit and general-info state is typed as a bare ValueType, so every access needs a cast and the compiler cannot check it. I want each field declared exactly once, and unit-handling methods and locals that take or hold the real unit type. The GUI should compile and keep the same runtime behaviour.

Right now this partial file of QCOM_GUIClass declares the sandBackground and whiteMarbleBackground bitmaps along with a long list of readout control arrays: group boxes, tab pages, labels, text boxes, checkboxes, buttons and the amperage-units string array. Another partial file of the same class also declares those two bitmaps, plus a set of home-status and tool-strip buttons that probably appear elsewhere as well. Declaring the same member in two partial files is a compile error, so each field has to stay in only one place. For the readout arrays, I expect the copies to keep are somewhere else in the project, but I still need to find them before deleting these, or the references to them will break.

The second problem is typing. QCOM_ConstructUnitReadoutGroupBox takes a ValueType, and QCOM_UnitInfoArray is a ValueType[], so callers end up writing casts like ((UnitInfo)unitInfo).flags. I will retype the array as UnitInfo[], QCOM_GeneralInfo as GeneralInfo, and QCOM_ModuleTransducerPairArray as ModuleTransducerPair[]. The unit parameters and locals across the partials then become UnitInfo. The changed partial files other than the one holding the field declarations get a using static Module1 import, which is probably where those types or helpers are reachable. I am leaving the spin-lock arrays as ValueType for now, because nothing here needs them changed. QCOM_QueryEnableTransducerPower becomes unsafe, which suggests it works with pointer-based data; I should check that the project allows unsafe code.

Null handling needs attention. The code checks unit != null throughout. If UnitInfo turns out to be a struct, those comparisons change meaning and probably always evaluate as non-null, so I need to confirm whether UnitInfo is a class or a struct before trusting those guards. The remaining casts to UnitInfo become redundant but do no harm. Tests should confirm that the class compiles with no duplicate members, that empty slots in QCOM_UnitInfoArray are still skipped, and that readout group boxes are still built for each present unit.